The report-parameter parsing in the Salary.Query code uses throwaway names like `temp` and `o` for the split pieces. That makes the queryid-parsing loop hard to read and compare with the same loop elsewhere. Give the variables descriptive names, and keep the parsing behaviour exactly as it is.

Right now the constructor takes `reportDefine.Parameters`, splits it on '&' into `temp`, and splits each piece on '=' into `o`. It skips pieces that are blank, that do not give exactly two parts, or that have an empty key or value. When the lowercased key is "queryid", it splits the value on ',' into `ids`, so a later queryid pair overwrites an earlier one. None of that is wrong; the names just hide what each array holds. The same loop in the sibling query file is getting `pairs` and `keyValue`, so I'll use those names here too and keep `ids` as it is.

This is a rename only. The split characters, the skip conditions, the case handling and the `continue` in the default branch all stay the same. I'm not pulling the loop out into a shared helper, because that would touch both callers and is a larger change. A test should confirm that the same Parameters strings still produce the same `ids`, including empty pieces and "queryid=a,b".